This file no longer compiles against the reworked DocMan and dialog code. It still imports the old check-in-new-revision window namespace, and it passes the profile id to GetDialogStartupConditions in a way the method no longer accepts. Dialog startup conditions must load as before.

Right now the startup code sets profileId to null and hands it to DataContext.GetDialogStartupConditions by ref, together with da. The comment already says the call fills profileId in. The method now probably declares that parameter as out, and C# rejects a ref argument for an out parameter, so the call site has to pass it with out. The null initialisation becomes unnecessary but does no harm, so I leave it. The handling after the call stays the same: a null dialogHashTable still leaves every startup condition at its default.

The using for Telbera.CheckInNewRevisionWindow also has to go. Check-in now appears to live in the task pane views, so that namespace is probably gone or unused here. I still need to confirm that nothing left in this file refers to a type from it. A test should check that the profileId returned by the call reaches whatever uses it next, and that a null table keeps the defaults.